When a data table is viewed through a filter or sort, moving to the last row and deleting the current row both work from raw table row positions and ignore the view. MoveLast lands past the visible rows, and Delete removes the wrong underlying row. Both need to follow the visible view, as the recordset semantics expect.

Today MoveLast sets objDataTableDefinitions.Index to objDataTable.Rows.Count, the size of the underlying table, while the RecordCount = 0 check just after it already uses RecordCount. When a View filters rows out, the cursor ends up past the last visible record. Delete decrements Index, then calls Rows.RemoveAt with that index. That index is a position in the view, so under a filter or sort it removes a different raw row than the one the user is on.

The fix is to set the cursor from RecordCount, which I expect reflects the view. In Delete, I resolve the row through View(Index).Row when a View exists and fall back to Rows(Index) when it doesn't, then remove it with Rows.Remove. The unfiltered case behaves as before. I should check that RecordCount really counts view rows. Tests should set a filter and a sort, call MoveLast, and confirm the cursor is on the last visible record. They should also delete from the middle and from the end of a filtered view and confirm the right DataRow disappears.